Balloons never spawn in the last colour of their sprite set: that sprite is never picked. Pausing and then resuming a game can also leave the balloon spawner stopped, so nothing new appears after the resume. Every colour in the set should be able to appear. Resuming in any game mode should reliably restart the spawning loop, so play carries on as it did before the pause.

For the colour bug, the generator picks a sprite with UnityEngine.Random.Range(0, randomColorClass.sprites.Length-1). The integer overload of Random.Range excludes its upper bound, so the last index can never come up. Passing sprites.Length as the upper bound covers every index. With a single sprite the old call still returned 0, so only sets of two or more were affected. An empty array throws either way, and that stays a matter of prefab setup. A test should spawn many balloons and check that every index in sprites appears.

For resuming, pauseGame calls StopAllCoroutines, and its comment says a resumed loop reschedules itself because isGameStarted stays set. That assumption is fragile. Something else probably clears the flag while the game is paused, and isGameStarted is the condition the loops check before rescheduling. Setting isGameStarted to true at the top of resumeGame, before the per-mode switch, makes resuming complete on its own, and I'll correct the comment to match. A test should pause, clear the flag, resume in each mode, and confirm spawning continues.